The search results view crashes when a track in the results has no tag data. Rendering the duration and file size cells throws instead of showing the row. Search should still list such tracks and leave those two cells blank or with a fallback.

In the SearchView render tree, each result row has a cell with two stacked divs. One calls HumanReadHelper.SecondToDur(tr.Tag.Duration) and the other HumanReadHelper.BytesToFileSize(tr.Tag.Length). When a track comes back without a Tag, dereferencing tr.Tag throws a NullReferenceException during rendering. That takes down the whole results table, not just the one row. The fix is to use tr.Tag?.Duration and tr.Tag?.Length, so a missing tag yields null instead of an exception.

For this to compile, the two helpers probably need to accept nullable inputs and turn null into some placeholder. I still need to check their signatures and change them if they only take non-nullable values. Other views that read tr.Tag the same way, such as the disc dialog track table, are worth a look too. A test should render a result set that mixes tracks with and without Tag, check that rendering does not throw, and check that the tagless rows show the helpers' null output.